Several scripts use misspelled private field names: `thisTransForm` (odd capital F) in the distance and speed scripts, and `truckRidgidbody` in the speed boost and slow triggers. The misspellings make the code harder to read and search, and they don't match Unity's own spelling. The names should be spelled correctly everywhere, with no change in behaviour.

In DistanceDriven, the private field holding the cached transform is called `thisTransForm`. `Start` assigns it, and the `CalcDist` coroutine reads its position to compute the squared-distance readout. The same capital-F spelling appears in DistanceAndSpeed. The boost and slow triggers cache the truck's rigidbody in a field spelled `truckRidgidbody`. All of these are private, so renaming them to `thisTransform` and `truckRigidbody` shouldn't affect other classes. Because the fields aren't serialized, the rename shouldn't drop any Inspector assignment either.

I'm doing this as a straight rename across the four scripts in one go, rather than reworking the logic. For example, `CalcDist` still reads `rigidbody.velocity` directly even though it cached `thisRigidbody`, but fixing that isn't part of a rename and belongs in a separate change. I'll search the project for any other uses of the old spellings. Compiling is the real test, and after that the speed, distance and trigger behaviour should match what it does now.